Saving a room's number always shows "Un'altra stanza possiede già questo numero", even when no other room uses that number. After the warning, the room's kind can also be taken from whatever node is selected in the tree rather than from the room being edited. A room's number should only be rejected when another room really has it, and that room's own kind should be kept.

The duplicate check sends a query that probably counts rooms with the same number and an ID different from the current room's. It then compares the result with > -1. A count is never negative, so the condition is always true. Every save therefore reports a duplicate and takes the reverting branch. The fix is to treat only a count above zero as a clash. I should still check that the helper wrapping the query returns a count and not something like an index or -1 sentinel. If it returns an index, > 0 would be wrong in another way.

In the else branch, where cmbEnvironmentKind is disabled, ReviewEnvironment reads TypeEnvironment from trlAmbienti.Selection[0]. By the time this runs, the selection may already point at a different node, or be empty. The room being restored is _lastEnvironmentNode, so its own Tag should supply the kind. That keeps the room's kind unchanged and avoids an index error. Tests should cover three cases: a unique number saves without a warning, a number held by another room is rejected, and when the combo is disabled the room keeps its own kind after the warning.